When a PVE hacking operation's outcome is delayed by another action or by a trace, its finalization handlers are attached again on every begin turn. They can then fire several times for one operation. Each handler should run only once per operation, however many turns the delay lasts.

At the moment, if IsOtherActionDelayingOutcome or IsTraceDelayingOutcome is true during a begin turn, the code subscribes PVEOperation_OnBlockingOperationFinalized and PVEOperation_OnFinalized to the operation. The comment even admits this can happen on more than one turn. C# multicast delegates stack duplicates, so after N delayed turns the handlers run N times when the blocking operation or the operation itself finalizes. I could track a per-operation "already subscribed" flag, but that needs new state on the operation. Unsubscribing each handler just before subscribing it is idempotent, works because removing an absent handler is a no-op, and keeps the single-subscription guarantee local. The existing detachment when the outcome is picked or the operation is finalized stays correct, and I update the comment to match.

Separately, the iterator method further down the file should yield at the end of that enclosing block so control goes back to the caller each pass, rather than doing all its work before any yield. A test should keep an operation delayed for several begin turns, then finalize it and assert each handler runs exactly once.